The Korean string table identifies itself as German: its language code is "DE" and its language name reads as "German" in Korean. Anything showing or choosing the language gets the wrong one for Korean users. The entries should say Korean.

StringTableImpl_KO fills StringTable with Korean texts. Two of its assignments are wrong: mLanguage is set to "DE" and mLanguageName to "독일의", which means German. The comment above them says the table does not check that they match the Korean texts around them. Nothing in this file guards against that, so the wrong values probably come from a copy of another language's table. Any code that reads mLanguage to pick a language, or shows mLanguageName in a language list, would treat this table as German.

The fix is a plain data correction: set mLanguage to "KO" and mLanguageName to "한국어", the usual self-name for Korean, and shorten the comment so it no longer points to the mismatch. I don't add any runtime check, because the other values are also plain strings and a check would not fit the table. Other code may compare mLanguage against fixed codes, so I still need to check whether anything expects "KO" or some other form such as "ko". A test should load the Korean table and check that mLanguage is "KO" and mLanguageName is "한국어". It should also check that neither value is the German one.